The Firebase coupon data still depends on SystemTimer's PureDateTime value and CommonData's own platform enum. It should instead use the game clock's DateTime ticks and Unity's built-in platform value, so claim times and date windows compare correctly and it matches the rest of the game.

The coupon code stamps each claim's regist with SystemTimer.Instance.PureDateTime. The date-limit check reads the same value as now and rejects a coupon when receive_date_start > now or receive_date_end < now. The comment requires regist and the check to use one clock, so I switch both together to SystemTimer.Instance.DateTime.Ticks. Changing only one would break that. Because the bounds are inclusive, a test should pin that a coupon is still valid when now equals the start or the end, and that regist is in the same unit as those bounds. If PureDateTime was not in ticks, receive_date_start and receive_date_end written elsewhere may need converting; I still need to check where they are filled.

The user record stores platform as CommonData.PLATFORM set from CommonData.DevicePlatform. I change it to UnityEngine.RuntimePlatform and Application.platform rather than mapping to the old enum, so the game does not keep a second platform type. The field is serialized, so I need to check any reader of stored platform values, because old records may hold numbers from the old enum.